When the user switches region quickly, the city picker can end up listing the cities of an earlier region. A slower, older city load can finish last and overwrite the newer one. The city list should always match the region most recently asked for.

Right now the method that loads cities for a region id first clears Cities so the picker shows nothing stale. It then awaits _dataProvider.GetCities(id), wraps the results into ListItemDataModel items, and assigns them. Nothing checks that the region is still current after the await. If two loads overlap and the first one's fetch returns later, its cities replace the second region's. The class already holds a _cancellationToken field, but GetCities isn't given a token here. Threading cancellation through the data provider would also mean changing code outside this method.

A cheaper guard is a field, _citiesRegionId. I set it to the id before the await and compare it after. If a newer call has overwritten it, the stale result is dropped. One edge case is that a repeated request for the same id is not told apart, but both loads would bring the same region's cities, so that is harmless. A test should start two loads with a provider where the first completes after the second, and assert that Cities holds the second region's items.